When a ULogger configuration image is decoded, the GPRS day limits for power mode and battery mode are always reset to 1000 with the limit disabled. Whatever was stored in the device is ignored. A configuration that sets a battery-mode day limit of 250 should decode back to an enabled limit of 250, and an unset limit should still come back disabled. Without this, encoding and decoding a configuration does not give back the same settings.

Right now the decoder, under the "vychozi hodnoty" (default values) comment, hardcodes DayLimit = 1000 and DayLimitEnabled = false for both SettingsOfPowerMode and SettingsOfBatteryMode. Whatever the encoder wrote is thrown away. I'll read a 16-bit value with BitConverter.ToUInt16 at aIndex plus an offset for each mode, IDX_MODEM_JSON_DAY_LIMIT_IN_POWER and IDX_MODEM_JSON_DAY_LIMIT_IN_BATT. Zero means the limit is disabled. In that case I keep 1000 as the default value, so the UI still shows a sensible number. A nonzero value turns the limit on and is used as the limit.

The image has no separate enable flag, so 0 as "disabled" is the only way to carry both pieces of information. The encoder has to match this: it should probably write 0 when the limit is disabled and the value when it is enabled, at the same offsets. That still needs checking, and the offsets must not collide with existing fields. For the test, I'll set battery mode to enabled with 250, then round-trip the image. It should assert battery mode decodes as enabled with 250, and that power mode stays disabled.